Several variables in the cat-spawning script have names that say nothing about what they hold, which makes the booster spawn logic and the miss counter hard to read and maintain. The probability table for boosters is called `ddd`, the per-booster random roll is `doScore`, which sounds like a score, and the world-space click position used to place the miss counter is `ray2`, which suggests a raycast. I want these renamed so each name says what it holds. Behaviour must stay exactly the same: same probabilities, same comparisons, same counter placement.

Right now `spawnBust` builds a local 6×6 float array `ddd` on every call. The row is the booster index and the column is the level read from PlayerPrefs under the booster's tag. Once `Time.time` passes `timeBust`, the method loops over `Bust`. For each booster it draws `doScore = Random.value` and activates the booster at one of the first 70 spawn positions if `doScore <= ddd[i, level]`. Separately, `Counter` stores the world-space mouse position in a private field `ray2` on a click while `counter` is true. It then places `MissCounter` at its x and y and plays the animation.

None of this is broken. The issue is readability. `ddd` hides that the table holds spawn chances. `doScore` reads like a score when it is really a random roll compared against a chance. `ray2` implies a Ray, but it is a Vector3 holding the miss location. Its trailing comment "счетчик в куче" doesn't help either. The project is getting the same treatment in other scripts at the same time. `abc` in the continue bar is becoming `scoreBank`, `curcet` in the shop is becoming `level`, and `gameO` in the timer is becoming `_ScoreGo`. These names should match that effort.

I'll use `chanceBust` for the table. It pairs with `Bust` and `timeBust` already in the class, and it reads as "chance for a booster". The roll becomes `randomBust`, and the click position becomes `missPoint`, since it is the point where a miss landed.

I could go further. The table could move to a field so it isn't reallocated on every call, or `ray2` could become a local inside `Counter`, since nothing else in the lines I'm touching reads it. But `ray2` is a private class field, and I'd have to check the rest of the class before narrowing its scope. Hoisting the array is a behavioural and allocation change, not a rename. I'll keep this strictly to names so review is trivial and the risk is nil. I'll leave the comments alone, including the misleading note on `Random.value` and the existing bounds comment about levels 0 to 5.

Edge cases: because `ray2` is private, renaming it affects only this class. I still need to search the file for any other use of `ray2` beyond `Counter`, so that I don't leave a dangling reference that fails to compile. `ddd` and `doScore` are locals, so their scope is just `spawnBust`. No serialized fields change: `ray2` is private and not marked serialized, so Unity inspector data shouldn't be affected. The public fields like `timeX2` and `reservTime` stay as they are.

For verification, compiling is the main check. After that, a play-mode test should confirm three things. Boosters still spawn at their previous rates for a given stored level. The `<=` comparison is unchanged, so a roll exactly equal to the chance still spawns. A click during counting still moves `MissCounter` to the clicked world x/y and plays its animation. A simple test could fix the random seed and the PlayerPrefs level, then confirm the same set of boosters activates before and after the rename.